WeakAction equality is wrong: two weak actions whose targets point at the same object compare equal even when they wrap different methods, delegate types or owner types. Equality should require all of those to match, so that removing or finding one handler never picks up another handler from the same target.

Right now WeakAction.Equals reads as A && B && C && D || E. In C# && binds tighter than ||, so this means (A && B && C && D) || E. E is the check that both m_Target references are non-null and that their Target values are the same object. So any two weak actions on the same live target count as equal, whatever m_DelegateType, m_MethodInfo and m_OwnerType say. A lookup for one handler on an object can then match or remove a different handler of that same object. What was clearly meant is that the target check is an alternative only for the target part: reference equality of m_Target, or both non-null with equal Target.

The fix is to put parentheses around those two target alternatives so the delegate type, method and owner checks always apply. I am keeping the current comparison operators and only changing the grouping. Two static-style entries with null m_Target are still equal through the reference check. Whether GetHashCode agrees with this equality still needs a look. A test should register two different methods from one target and check that they are not equal, and check that two wrappers of the same method on the same target are equal.